Host commands split their arguments on whitespace, so an object name that contains a space, like "UI Root/Quit", cannot be given to a command such as click. Tests need to reach such objects. The host should treat a double-quoted part of a line as a single argument.

Right now the command line is trimmed, echoed, and then split on whitespace with empty entries dropped. The first word picks the command from the switch and the rest are its arguments. A path like "UI Root/Quit" therefore splits into two words with the quote characters still attached, and the lookup can't find the object. The pause test needs to click exactly that button.

I'll put the splitting in a small helper that uses a regex. It matches either a double-quoted run, keeping only the inner text, or a run of non-space characters, so unquoted words come out as before. A hand-written scanner would also work, but the regex is shorter. Some edge cases: an unmatched quote falls back to the plain non-space match, so the quote stays in that word. An empty pair of quotes gives an empty word. The call uses Select on the matches, so Linq has to be available in this file, which I still need to confirm. The pause test's click on "UI Root/Quit" exercises the quoted path.